Other code that opens the GPU overclock warning dialog has no way to check whether the user already ticked "不再提示" (don't remind me again), so the warning keeps appearing. Callers need to learn this before showing the dialog. Reading the stored setting also seems to consult the wrong registry key.

The dialog stores the user's "不再提示" choice under regPath/property. Its reader, GetLocalMachineRegValue, is a private instance method, so callers would have to construct the dialog just to decide whether to show it. The reader also has a bug. Inside the nested opens, after checking that masoft is not null, it calls GetValue on xiaoxiao instead of masoft. It therefore reads from the outer key rather than the subkey it just opened, and the stored value is probably never found. Because the method returns -1 when anything is missing or throws, this failure is silent.

I'm adding a public static IsNotTip that returns true only when the stored value equals 1. For that, GetLocalMachineRegValue has to become static, so regPath and property probably need to be static as well, which I still need to check. The read will use masoft. Callers that open the dialog then need to check IsNotTip first. A test should cover three cases: a stored 1 yields true, a stored 0 yields false, and a missing key yields false.